Several DAL test classes each build a SaleInvoiceSaveModel by hand: a tblSale with invoice number, date, customer, memo type and net amount, plus empty Products, SaleAdditionals and DynamicProducts lists. The setup is copied in several places, so one change to what a valid sale needs means editing every copy. I want sale construction in the tests to come from one shared place, with each test adding only what it cares about. Test behaviour should not change.

In this test, the invoice that gets saved before the receipt and the LogIn call is written as one object initializer. It sets a tblSale with InvoiceNo 1, the February 2024 date, prefix, customer, price list, MemoType 1 and NetAmt 10. It also builds one-item lists for the product and for the tax additional, and an empty DynamicProducts list. The two Sale helpers and the Invoice helper in the other test classes build the same shape. I am moving that common shape into a protected static NewSale on the shared test base class. NewSale takes invoice number, customer, date, net amount and an optional memo type that defaults to 1, and it returns a model whose three lists are empty but not null.

Here I call NewSale(1, customer, date, 10). Then I set InvoicePrefixID and PriceListID on sale.Sale and add the product detail and the tax additional to the existing lists. I considered adding more optional parameters to NewSale, for prefix, price list or seed items. That would bloat the signature for fields only one or two tests use, so plain mutation after construction is clearer. The edge case is list identity: Add only works because NewSale always allocates fresh lists, and it must keep doing that so tests don't share state. The saved data should be identical to before, so the existing Success assertion and the later receipt and login steps stay the same. No new test is needed.